Lookups through vntLookup come back empty or fail, because callers pass a condition that already begins with WHERE. The method should accept that clause as the callers write it, so that lookups return the matching value again.

Today vntLookup puts " WHERE " in front of any non-empty where argument. Callers already hand over the whole clause with the keyword included, so the SQL ends up as "... WHERE WHERE ...". That query probably fails or returns no row, and then the method falls back to defaultValue. The real value is silently lost. The summary comment promises a bare condition, which does not match how the method is used. I could strip a leading WHERE, or change every caller, but I'd rather adopt the callers' convention: append where after a single space, and reword the doc comment to say the clause includes WHERE. An empty where still gives a valid, if unfiltered, SELECT that ends in a trailing space. A null where also works, since string concatenation treats null as empty. The caller convention still needs a look across the project, and the OnlineModus constants change alongside this. A test should check that a call with "WHERE x = 1" returns the matching row's value and not the default, and that an empty clause returns the first row.